The character-selection and panel code in UIController decides single-player behaviour by casting GameManager.playMode to an int and comparing it with 0. The same test is repeated in several places: naming later picks "Comp", opening only the first name field, hiding the "Gem Button" on the trap-unlock and anti-venom panels, and labelling slot 1 as "Comp ". A bare 0 hides which mode is meant, and it silently breaks if the mode enum is reordered. These checks should name the single-player mode directly, and the comments should describe it the same way. Behaviour must not change.

Right now every single-player check in UIController has the form (int)GameManager.playMode == 0 or != 0. These checks decide whether a pick after the first is auto-named "Comp", whether only inputFields[0] is activated, whether the "Gem Button" is deactivated when the trap-unlock or anti-venom panel opens, and whether characterArray[1] and GameManager.names[1] are forced to "Comp ". Three of the comments next to them say "mode 0", which names the value without saying what it means. The cast also discards the enum's type, so the compiler cannot help if the enum changes.

The fix is to compare against the enum member itself, GameManager.playMode == PlayMode.One, and its != form for the gem-button checks. This only keeps behaviour if PlayMode.One has the underlying value 0. I still need to open the PlayMode declaration and confirm that One is the first member or is set to 0 explicitly. If it is not, this is not a rename, and the gem-button and naming logic would flip. I also considered pulling the check into a helper such as an IsSinglePlayer property. That would touch GameManager as well, though, and comparing against the enum member inline already removes the magic number, so I'm leaving the structure alone.

While I'm in the selection code, Instantiate is called on hit.collider.gameObject, which is a GameObject. Unity's generic overload then returns a GameObject already, so the (GameObject) cast adds nothing and can go. This is probably true for the Unity version in use, but I should check that the generic Instantiate<T> overload exists there. If it does not, the non-generic version returns Object and the cast is still needed.

The edge cases are in the conditions themselves. The gem-button checks are inverted (!= One), and the selection check joins the mode test with currentPlayerSelectionCount > 0, so I must keep each comparison's direction and every other part of the condition exactly as it is. The comments about GameObject.Find seeing only active objects, and about the slot-1 label being rewritten on every loop pass, stay true. Only the word "mode 0" in them changes to PlayMode.One. No other files should need edits. Still, I want to search the project for other (int)GameManager.playMode casts so the style is consistent, even if I don't change them here.

A test should pin down that with playMode set to PlayMode.One, a second pick is named "Comp", only the first input field's parent is active, slot 1 reads "Comp ", and an active "Gem Button" stays enabled. With any other mode, the gem button is deactivated when either panel opens, and later picks are not auto-named.